The server-status update passes its colour under the name "backColor", but the launcher uses that colour as the text (foreground) colour of the status label. The misleading name invites wrong use by handler authors. The parameter should be named for what it actually means, consistently everywhere it appears.

Right now clsServerStatus declares the UpdateStatus delegate with a Color parameter called backColor. Report takes the same name and forwards it to OnUpdate along with m_LastOnline. The form's m_ServerStatus_OnUpdate handler receives the colour as backColor and hands it through Invoke to OnUpdateServerStatus on the UI thread. The colour is probably applied as the label's text colour, so the name tells anyone writing a handler to paint the background. I still need to check how OnUpdateServerStatus applies it.

The fix is only a rename to foreColor across the delegate, Report, the form handler and the test lambda. The parameter order and types stay the same, so no caller breaks and behaviour does not change. I could add a second colour parameter or rename the event itself, but either would change the interface for no gain. The existing test already captures the colour the lambda receives. It only needs its lambda parameter renamed and should keep asserting on that reported colour.